When the clone is started from the "go to" command, any exception thrown inside the asynchronous clone routine skips the command's try/catch. So the error is not logged, IsLoad is not cleared, and the page can stay locked or the app can crash. Such failures should be caught and logged like synchronous ones, and the page should recover.

ExecuteGoTo wraps StartCloneDisk() in a try/catch. The doc comment says exceptions are logged and IsLoad is cleared so the page does not stay locked. But StartCloneDisk is declared async void, and the command calls it without awaiting. So the catch sees no exceptions thrown inside the method, not even those before its first await. Each one is raised on the synchronization context, outside the handler. The documented guarantee does not hold for the part of the clone that can fail.

The fix is to make StartCloneDisk return Task, make the command's lambda async, and await the call so the existing catch gets every failure. The IsLoad guard and the catch body stay as they are. The lambda becomes async void, which is the usual place for it, because the delegate is a fire-and-forget UI entry point. Since StartCloneDisk is public, other callers still need a look to see if they should await the Task now.

A test should make the clone throw after an await and check two things: the exception is logged, and IsLoad ends up false.